Saving a forecast is not atomic. When a user presses Update, the existing forecast rows for the selected plan type, distributor, month and year are deleted first, and then a row is inserted for each grid entry. If anything fails partway through, such as a lookup that finds nothing or an insert that errors, the old forecast is already gone and only some of the new rows exist. The failure is only logged, so the user sees nothing wrong. A save should either fully replace the forecast or leave it untouched, and the user should be told when it fails.

In btnUpdate_Click the handler reads ForecastTypeId from the session, opens con, and branches on "0" or "1". Both branches first run a delete against forecast, filtered by plantype, targetid, month and year. Then they walk the grid rows. For each row with a non-empty id and a positive quantity, they look up a related id in itemdetails with ExecuteScalar and insert into FORECAST. Every OdbcCommand is built on the bare connection, so each statement commits on its own. The catch only calls exp.WriteToLog, and the finally probably closes the connection.

That is the root cause. The delete is the first thing that happens, and it is durable immediately. After it, there are several ways to fail. ExecuteScalar can return null, and calling ToString on that throws. Convert.ToDecimal can throw on text that is not a number. An insert can be rejected. Any of these leaves the period with the old rows wiped and only some of the new rows written. The user sees no message, so they reasonably assume the save worked.

I plan to open one OdbcTransaction right after con.Open(). I will pass it to every command in both branches: cmdDelete, cmditem and cmdUpdate. I will commit once, after the if/else. ODBC requires that commands run on a connection with a pending transaction be enlisted in it, so leaving any one command off would throw. That includes the read-only itemdetails lookup.

I considered the other approaches the code itself suggests. One is to validate every row before deleting, and another is to replace the delete-then-insert with per-row updates. Neither covers database errors during the inserts, and both would mean reworking two nearly identical branches. A transaction covers every failure point without changing the logic. If ForecastTypeId is neither "0" nor "1", the handler will simply commit an empty transaction, which is harmless.

In the catch, trans may still be null if con.Open() or BeginTransaction throws, so I will check for that before rolling back. I will also check trans.Connection, which is probably null once the transaction has already completed or the driver has dropped it. Calling Rollback in that state would throw from inside the catch and hide the logged error. After the rollback I will set lblErrorMsg.Text to a short message saying the forecast could not be saved. That label probably already exists on the page, but its markup still needs a look. The log call stays. The finally block should still close the connection, and closing after a commit or rollback is fine. Whether the success path clears or sets lblErrorMsg elsewhere also needs checking, so a stale error does not stick around.

A test should set up a period with existing forecast rows and submit a grid where a later row fails. Examples are an id with no itemdetails match, or a quantity such as "abc" placed after valid rows. The test should then confirm that the original rows for that plantype, targetid, month and year are unchanged, that no new rows exist, and that the error label is shown. A second test should confirm that a clean submission still replaces the rows fully in both the "0" and "1" modes.